The query-type enumeration in the search code goes by several unrelated sets of names for the same three kinds of query. One place says normal, cross and secpep, another Ms, Msms and MsmsAll, another STANDARD, MS3 and MS4, and others Features, Query and Deeps or Ms2, MassCalibration and PeakIntegration. Nobody can tell which name means which kind without tracing the code. We want one set of names used everywhere, each saying what the query is anchored to: a multiplet, an isotope cluster or a single peak. Behaviour and file formats must not change.

The code that builds evidence settles what each kind really is. The first kind looks up multiplet info for an MS/MS scan, the second looks up an isotope index, and the third looks up a peak index. In this file the identification collection runs once per kind in a fixed order (normal, cross, secpep), with or without the filtered peptide output. The mass-error loop skips queries with no peptides, and also any query whose type is neither of the first two. I will rename to the meaning-based names (multiplet, isotope, peak) and keep the positional mapping exactly: normal, Ms, STANDARD, Features and Ms2 become the multiplet kind. The second and third kinds map the same way.

The mapping has to be exact because the binary reader and writer encode the type as bytes 0, 1 and 2. Those bytes must still land on the same kinds, or existing files will be read back as the wrong type. The result parsers pre-seed a dictionary with one entry per kind. The enumeration loops currently wrap Enum.GetValues in Cast and Distinct, which suggests the enum carries alias members with duplicate values. Once there is a single name per value those extra calls are not needed. I still need to check that no aliases survive anywhere, or the per-type loop would write files twice. The old-file cleanup, the suffix helpers and any other callers need the same renaming. The comment above the mass-error filter still talks about "normal and cross" and should be reworded.

A test should round-trip each kind through the binary writer and reader and check the bytes are 0, 1 and 2. It should also check that Enum.GetValues yields exactly three distinct values. Finally, it should confirm that mass errors are still taken only from the first two kinds.